ItemEffect builds its label and comment string-table keys from the hard-coded numbers 87000 and 87100 plus the effect type. If the StringTable ids are ever renumbered, these lookups quietly return the wrong text. The keys should follow the StringTable enum's own item-effect entries.

Right now the label method adds `(int)_effectType` to the literal 87000, and GetCommentString adds it to 87100. Each result is then cast to `StringTable.StringId` and handed to `GetItem`. The only link between those literals and the enum is the comment above them. I'll anchor each offset to an existing enum member instead: `StringId.ItemEffect_CURVE` for labels and `StringId.ItemEffectComment_CURVE` for comments. Those are probably the entries for the first effect type, so they should currently sit at 87000 and 87100. I still need to confirm that, and also that CURVE is the zero value of the effect type enum. If it isn't, every lookup shifts.

I'm not adding new constants, because the enum already names these bases. The scheme still assumes the item-effect entries are contiguous and in the same order as the effect type enum. The existing comment about adding matching table entries still holds, so I'll keep it, though its numbers may need rewording. A test should walk every effect type and check that both keys equal the old 87000 and 87100 values and resolve to the expected strings.